The generic button-building helper names its local "lookButton", as if it only made one kind of button, and the handler-stripping code casts a value to Button when it is probably already typed as one. Tidy both so the code reads accurately, without changing behaviour.

The helper takes text, an optional font that falls back to "Segoe UI" when null, and an optional padding. It builds a Button whose content is a TextBlock, setting the TextBlock margin only when the padding is not an empty Thickness, and returns the button. Nothing about it is specific to a "look" action, so I want the local called plainly button. That is a local-only rename: the method's signature and the object it returns stay the same.

In the handler-removal routine, each stored handler is unsubscribed with ((Button)b).Click -= item.Handler as RoutedEventHandler. I still need to confirm that b is declared as Button there. If it is, the cast is noise and I can subscribe-remove on b.Click directly; if it is declared more loosely, dropping the cast will not compile, so the declaration must tighten in the same change. The null handler store and the empty-store branch that also yields null stay as they are. A light test should check that a created button carries the given text and that removing handlers still detaches every Click handler.